The action invoker's public methods have misleading names. SetValue actually invokes the action's execute method, and Evaluate actually asks whether the action may run. Anyone reading the command wrapper that calls them has to open the invoker to understand what happens. The methods should be named for what they do and line up with the command's own Execute and CanExecute. Behaviour and error messages must stay exactly the same.

MemberInvoker has two public methods. SetValue validates the target, then calls executeMethod, passing the parameter only when executeHasParameter is set. Evaluate returns true straight away when there is no canExecuteMethod and otherwise runs that check. Both wrap a TargetInvocationException's inner exception, or any other exception, in an InvalidOperationException built from string resources 12134 and 12257. SetValue also assigns the invoke result to a local called result that is never read, even though its comment says the return value is ignored. The catch variables are named ex2 for no reason.

I will rename the methods to Execute and CanExecute so the command wrapper's Execute and CanExecute forward to methods with matching names. I will drop the unused result locals so the code says plainly that the return value is discarded. I will also rename ex2 to ex. That is legal because each catch clause has its own scope. Renaming the methods is better than adding forwarding aliases: the class is internal and sealed, so every caller is inside the project and can be updated directly.

The command class that holds source has to switch to the new names. Other callers of SetValue or Evaluate on this type probably exist as well, and I still need to search for them, including any reflection or string lookups. Tests should confirm that CanExecute still returns true with no check method and does not validate the target. They should also confirm that execute failures still surface as InvalidOperationException, with the original exception as the inner exception and the same formatted message.